The scripted driver that the services-and-jobs tests use does not behave like a user. Its "check" command writes a menu or toolbar item's Checked state directly, the way a loaded setting would, so an option turned on in a test skips whatever a real click does. Its "set" command does two unrelated jobs: typing into a box and picking a list entry. Tests should drive the window the way a person does, with separate verbs for typing, picking and clicking, so a passing test means the real interaction works.

Right now the driver's "check" verb finds an item by name, first in MenuStrip1 and then in ToolStrip1, and assigns Checked from the second word. That never raises the item's click handling, so any side effects of a user toggling the option are skipped. In DeleteMakesARestorePointRemovesTheKeyAndRebuildsTheList, "check ToolStripMenuItem18 True" switches on the option that decides whether system services can be deleted, which means the test skips the click path a user takes. The "set" verb passes its text to Fill for whatever control it finds, so one verb covers both a combo box pick and text typed into a box.

I'll remove "check" outright and rename "set" to "pick", with its comment narrowed to picking an entry in a list. The tests then say what they mean: "pick ComboBox1 Automatic" and "pick ComboBox1 Disabled" for the start type, "type TextBox9 -verbose" for the start parameters, and "click ToolStripMenuItem18" for the option. I still need to check that the driver handles "type" and "click". If either verb is missing, I add it. Typing should go into the box the way a user enters text. Clicking should raise the item's click path and not write Checked.

The catch with "click" is that it toggles the item and has no target value. The test is only correct if ToolStripMenuItem18 starts unchecked and a click really flips it. I need to confirm both: the default, and that the item checks on click or has a handler that toggles it. The delete test should still show ToolStripButton3 disabled for seclogon before the click and then prove deletion works after it. The start-type test should still see Start 2 for mysql and the disabled value for fdc.